The data storage extension helpers no longer build against the reworked model: the role names have changed, the old Api namespace import is gone, and the call that wraps the bulk Upsert loops now takes a cancellation token. The extensions must compile and behave as before.

Both Upsert overloads loop over their items and call storage.Upsert on each one, inside a lambda passed to another call. That call's signature now probably requires a CancellationToken. These helpers accept no token from their callers, so I pass CancellationToken.None. That keeps their public signatures unchanged. Threading a new token parameter through them would ripple out to every caller, and nothing asks for cancellation here. The using for DorneBex.DataSync.Api appears to have nothing left to resolve, so I drop it.

The open-from-path helper builds a placeholder ProjectUser with Role.Administrator. The Role enum is being renamed; elsewhere Unknown becomes Unassigned and Developer becomes Owner. Role.Admin is the closest match, which keeps this placeholder user at full rights. I still need to confirm that Admin has the same permissions Administrator had, so the empty-path open is not blocked. A test should open a file by path and bulk-upsert records, then check they read back.